The installer-log upload code spells out the user-temp origin label and the name of the upload-state file as bare string literals in several places. The same file also names the Authorization bearer value as if it were a file name. This invites drift: if the inventory logic and this code ever disagree on the origin label or the state file name, logs could be listed or re-uploaded incorrectly. The values should come from one agreed place, and the bearer variable should be named for what it is. Behaviour must stay the same.

Right now the candidate collector tags user-temp files with the literal "temp". Reading and writing the upload-state file both build the path from the literal "darlin-installer-uploaded.txt". The parsing, marking and formatting of that state already live in InstallerLogInventory, and the inventory side probably compares candidate origins too, so the spelling of both values really belongs to it. I want the origin to come from InstallerLogInventory.TempOrigin and the file name from InstallerLogInventory.StateFileName. That way reader, writer and inventory cannot disagree. It also matches the wider cleanup where literals like "installer_download_speed.jsonl" give way to SpeedLogName.ZipEntry and IdentityLogName.ZipEntry.

The two constants have to hold exactly the current strings. Otherwise an existing state file in the temp directory would no longer be found. ReadUploadState would then fall into its catch path and return an empty ordinal dictionary, and everything would count as not uploaded yet. If the inventory side compares against the "temp" label anywhere, that comparison should use the same constant. I still need to check that. The Windows-temp origin literal further down the method probably deserves the same treatment, but I'd confirm it has a matching constant before touching it.

In the presigned-URL request, the local holding "installer_" plus the yyyyMMddHHmmss timestamp is called authorizationFileName. It is only ever sent as the Bearer value, and the comment above already calls it the bearer value, so I'm renaming it authorizationToken. It is still built once before SendWithRetryAsync and reused on each retry. A test should pin down the two constant values. It should also check a write-then-read round trip of the upload state in a temp directory, so that a previously written state file is still recognised.